The undo/redo entry for symbol configuration changes crashes with a null reference when it is created for a POU whose type node is missing. The constructor reads the node's signature without checking it. The entry should still be constructible when there is no type node, and undo and redo should do nothing in that case instead of throwing. That keeps the editor usable.

In the constructor, the two empty signatures are built from typeNode.Signature's Name, LibraryId and SignatureGuid. One holds the new state and the other the prior state, and PerformAndRecord fills them later. If typeNode is null, that dereference throws straight away. Undo and Redo already look up the POU node again through _baseModel.GetPouNode, and they skip UpdateNode when it returns null. They assume, though, that _backupVariables and _configuredVariables always exist. My fix is to create both signatures only when typeNode is not null. Undo then also requires _backupVariables to be non-null, and Redo requires _configuredVariables to be non-null, so both quietly do nothing when the signatures were never created.

I could make the callers guarantee a non-null node, or throw a clearer exception. But the undo methods already treat a missing POU as "do nothing", and guarding here matches that style without changing any caller. PerformAndRecord still needs a look: it fills these same fields, so it probably needs the same null check, or it would fail later instead of in the constructor. A test should build the entry with a null type node and confirm three things: construction succeeds, Undo and Redo neither throw nor touch the model, and the normal non-null path still swaps the prior and new variables.